Creating a new organization version does not copy related organizations. It moves the existing related-organization rows onto the new version, so the earlier version loses them from its history. Its external system links are not carried over intact either. Each new version should get its own copy of the related organizations, with the previous version left unchanged, and should keep the same external system links.

When a version is copied, each contact gets a zero PkContactId, so the database assigns a new identity and inserts a fresh row for the new version. Texts are handled the same way. OrganizationRelateds only have FkOrganizationVersion changed and keep their key, so the tracked source row is updated in place and re-pointed. The old version then has no related organizations. I zero PkOrganizationRelatedId so these rows are inserted like contacts, and I fix the comment to match. For OrganizationExternalSystems the loop zeroes PkOrganizationExternalId. That value probably carries the external identifier rather than a generated identity, so I keep it and only set the version reference. I should confirm how that key is configured.

The load query also has to include OrganizationExternalSystems. Otherwise that collection is probably empty when the version is copied. A test should create a new version and check three things. The old version still has its related organizations. The new version has copies of them under new ids. The external system links appear on both versions with the same PkOrganizationExternalId values.